The VER history graph on this screen always has a full scale of 100%. When the vector error stays low, the trace lies flat along the bottom of the plot, and you can't read how it changes over time. Users want to set the top of the VER history scale themselves, from 1 to 100 percent, right next to the "VER history" label in the top bar. The screen should open with the full scale already stored in the settings. Changing the value should rescale the history plot straight away.

The top panel of this form already holds the constellation-error options: the chkViewErr checkbox and the numErrPct spinner. Next comes lblHistory with the text "VER history", which sits at x 480. After that come comboRecTime and btnRec. Nothing next to that label sets how the history is scaled. Its full scale is a stored setting, GlobalVar.PointMaxLevHistory, and there is a main-form method, reffMain.SetPlotVERHistory, that takes a full-scale value. The screen exposes neither of them, so users stay with whatever the stored value is, which is probably 100.

I'll add a NumericUpDown to the designer, following the pattern of numErrPct. That means the field declaration, the ISupportInitialize BeginInit/EndInit pair, and adding it to panelTop.Controls. It sits at (610, 5) with a width of 55, which keeps it just clear of comboRecTime at x 680. Its range is Minimum 1 to Maximum 100, with a designer default of 100. A spinner fits better than a combo box. It matches numErrPct, and a percentage is a plain integer within fixed bounds.

The loading code already sets the controls inside a loading = true … false block. I'll set numVerMax.Value there as well, from PointMaxLevHistory.UiVal clamped with Math.Max(1, Math.Min(100, …)). A stored value outside the range would otherwise throw when assigned to the control. The ValueChanged handler has to respect the loading flag, just like numErrPct_ValueChanged does. If it doesn't, filling in the form calls SetPlotVERHistory again and may redraw for nothing. Outside of loading, it passes (double)numVerMax.Value to reffMain.SetPlotVERHistory. I'm leaving storing the setting and redrawing to that method rather than setting PointMaxLevHistory.UiVal here. That keeps a single path for the change, although I still need to check that the method really does update the stored value. One edge case: the clamp expression mixes the spinner's decimal with UiVal. I need to confirm the type of UiVal so the assignment compiles. If it is a double, it needs a cast to decimal.

Another designer file in the same change adds Ref. Level and dB/div controls to the ctlTetra top bar. That change stands apart from this one, so I don't need to do anything for it here.

A test should open the screen with a stored PointMaxLevHistory inside the range and check that the spinner shows it. It should also check that a stored value above 100 or below 1 shows up clamped and does not throw. Changing the spinner should reach SetPlotVERHistory with the new value, which should show up in the history plot's full scale. Setting the value while loading should not trigger that call.